When the OPOS line display is sent more than two lines, for example through ShowLines with three entries, the frame is not shown correctly on a two-row pole display. It should show the first two lines and quietly drop the rest, the way a pole display does, without reporting an error.

At the moment WriteLines in OposLineDisplay clears the text and then calls DisplayTextAt for every row from 0 to lines.Length - 1. Each result goes through Check, and Check throws on anything but success. So a third line asks the device to write at row 2. On a two-row pole that row does not exist and probably fails. The base class then reports the whole frame as a write failure, even though the first two rows were already written. The fix is to cap the loop at Math.Min(lines.Length, 2). That way rows 0 and 1 are written and anything past them is ignored. Fewer than two lines, or none, still works the same as before.

I am hard-coding two rows to match a pole display. I am not reading the device's row count, and the doc comment should say so. A test should send three lines, "A", "B" and "C", to a 20-character device. It should check that the screen shows only A and B, padded, and that no errors are raised.